Two handlers in the main window have single-use temporary locals that add lines without making anything clearer. One is the name passed to the move-to-trash confirmation. The other is the current time used by the date presets. Inline them so the code reads more directly, with no change in behaviour.

The move-to-trash handler stores `count == 1 ? selected[0].Name : null` in a local called `single`. It uses that local exactly once, when it calls ConfigureMoveToTrashConfirmation. The comment just above already says a name is passed only for a single item, so the local's name adds nothing. I'll put the conditional straight into the call. The ternary is the same, so with one item the name still goes in, and with several the argument is null.

In the preset button handler, `now` holds DateTimeOffset.Now and is read only to compute `target`. Reading the clock inline gives the same single read and the same `target`. The hour and minute for `time` still come from `target`, so nothing else depends on the removed local. This is pure cleanup. I'm not expecting any test to change, but existing tests of the confirmation text and the date presets should still pass.